When the thread selection dialog closes without picking a next thread (cancelled, closed, or a current or first thread picked), the board view worker stays in selection mode. It then never offers a thread again until restarted. Closing the dialog in any way should leave it ready to offer threads again.

Right now the dialog clears nichViewWorker.selectMode only in the ThreadSelectMode.next branch, right after selectNextThreadInfo. The comment there says current and first mode deliberately leave the flag alone. Cancelling or closing the window never touches it either. selectMode is probably set when the dialog opens, so every path except "pick next" leaves the worker stuck in selection mode, and whatever checks that flag before offering a thread stays silent.

I'd rather not chase each exit path (OK for each mode, cancel, window close) and reset the flag in each one. Instead I'll override OnFormClosed and clear selectMode there before calling the base. That one place runs however the form goes away, and I can drop the reset from the next branch. The engine form's onNextThreadRequest is changing to stop bailing out on selectMode alone, which I still need to check lines up with this. A test should open the dialog, close it without choosing next, and confirm selectMode is false. It should also confirm that picking next still leaves it false.